Synchronizing an Exchange contacts account fails. The server-to-client address book sync needs a server contacts data service, but the Exchange account scope never provides one, so resolving the content synchronizer breaks. The CardDAV setup already supplies this service. The Exchange contacts account should get the same data service in its scope so that server-to-client address book sync works for Exchange as it does for CardDAV.

The Exchange contacts account scope registers the streaming notifications, the contacts account under the Exchange kind name, a command bus, the Exchange contacts spooler, the contact factory, and a factory that builds the address books' folder content synchronizer for a given ExchangeService. The synchronizer that the server-to-client handler builds probably depends on IServerContactsDataService. The task says the CardDAV setup supplies that service, so the Exchange scope has nothing to resolve it from and the synchronizer cannot be built.

I will register IServerContactsDataService with ServerContactsDataService in this account scope, as a singleton, and update the comment to say why. A separate Exchange-specific data service would duplicate core logic. Moving the core registration so it is shared by every account type is the broader option, but it touches the core's CardDAV wiring, and I'd rather not change that here. I still need to check whether ServerContactsDataService's own dependencies, such as storage and its services, resolve in the Exchange scope. A test should build the Exchange account scope, invoke the content synchronizer factory with an ExchangeService, and assert that it resolves without error and gets the data service.